The options page has three problems. It never closes the registry keys it opens. It fails to open when FileCommentName is missing or when TemplateDir points to a directory that no longer exists. After the template directory changes, pressing NEW once clears every block, which is correct, but pressing NEW again for another block clears them all again and loses the file just assigned.

Wanted: keys are released after each read or write. A missing name or directory shows an empty list and an empty name. Only the first NEW after a directory change unassigns the blocks.

Today every registry helper on the page opens the add-in key under the current user and then drops the handle without closing it. The path it opens depends on whether the root contains "9.0". GetStringFromRegistry reads with a default of 0 and casts the result to string, so a missing value such as FileCommentName probably throws instead of giving an empty name. The file listing calls Directory.GetFiles on TemplateFileNames[0] directly, so a TemplateDir that has been deleted fails there too.

The NEW handler decides to unassign every block when TemplateFileNames[0] differs from the TemplateDir stored in the registry. The new directory is only written on OK. The stored value probably still differs on a second press, so each NEW for another block wipes the earlier assignment again. I want a static that remembers the directory for which NEW last cleared the blocks. OnAfterCreated resets it to null, next to bRegFailure. The clear then happens once per directory per opening of the page. I prefer this to writing TemplateDir early, because Cancel must still leave the registry alone. For the missing value I change the GetValue default to "". For the listing I check Directory.Exists first and use an empty array when the directory is gone.

Closing each key right after use is the fix for the leaks, but it changes how the tests must work. Under Mono, a key's values are kept apart for each spelling of its path, which is why the tests already write through the page's own spelling. Once the page closes its handle, the other open handles to that key read nothing. The RegistryKey that WriteKey returns is therefore useless after Open, OnOK or a property set. In every test that checks the key after a page step, I drop the kept handle and open it again with AddinKey("9.0"). Setting TemplateDir after Open needs a fresh handle too. Writing through the handle WriteKey returns is still fine before Open, because the page has not closed anything yet. I note this in the class summary.

NewAfterDirectoryChangeUnassignsAllBlocks grows to cover the repeated press. After the first NEW, I pick "a.cht" and double-click to assign it to the File block. Then I select optClass, press NEW again, and assign "b.cht". After OK the test expects TemplateDir to equal the new directory, File to be "a.cht", Class to be "b.cht", and every other block to be "<not assigned>". This pins down that the clear happens only once for a given directory.

A new test, OpenWithoutNameOrDirectoryShowsEmpty, deletes FileCommentName and points TemplateDir at a "gone" subdirectory before opening the page. It expects an empty lstTemplateFiles and an empty txtTemplateFileName. OkWritesMaskFromControls and PropertiesObjectReadsAndWritesKey change only in how they reach the key. The mask write still uses RegistryValueKind.DWord, so the int comparisons hold.